When the server handles requests in more than one language, the process spec names and unit texts from GARDANIXUnitConvertor can come out in the wrong language. A converter built for en-US ends up returning, for example, another language's names once a converter for that language has been created after it. Each converter should keep the names and units of the culture it was built with, whatever other cultures are loaded later.

The unit text dictionary and the spec full, normal, short and atom name dictionaries in GARDANIXUnitConvertor are static. They are probably filled from the ProcessSpecName-<culture> data file for whatever culture is loaded. Because the storage is shared, the most recent load wins for every live converter. So an en-US converter made before an xx-XX converter later labels sections with xx-XX text. The fix I'm choosing is to make these fields instance members, as SPEC_REDUCE_NAME_DICTIONARY and MEASUREMENT_TYPE_DICTIONARY already are. The other option is a cache keyed by culture. That would need locking and eviction, and it brings no real gain for files this small. The constructor's loading code still needs a look, to confirm it fills the fields per instance and has no "already loaded" static guard.

For the test, I'll write a fake xx-XX spec file by prefixing every string in the en-US file. Then I take the section names from a fresh en-US converter. Next I create a second en-US converter, then an xx-XX one, and confirm the xx-XX output has the prefix. Last, the second en-US converter must still match the first one's English output.